The mesh loading and GPU upload code uses misleading local names. The integer read for the vertex block is called `vertexbytessize`, yet it is a vertex count that gets multiplied by the vertex size. A comment has to apologise for that mismatch. The temporary union arrays are named `union`, `union1` and `best`, which says nothing about which buffer each one holds. Anyone reading or changing this code can easily mistake counts for byte sizes. The names and comment should say what each value really is, and loading and buffer creation must behave exactly as they do now.

Today the load routine reads an index count and passes `indicescount * 2` to `ReadSmartArray`, since indices are 16-bit. It then reads another int into `vertexbytessize` and passes `vertexbytessize * VertexFormat.Geometry3D.Size` as the byte length. Because it is scaled by the vertex size, that value is a count and not a byte size. The existing comment admits this ("a vertex count despite its name"), which is a sign the name itself is wrong. In the upload routine, the index data goes through a `BrainSmartUnionArray` named `union` and the vertex data through one named `union1`. In the loader the vertex union is called `best`. None of these names says what the union holds.

I want the names to state what the values are. I'll rename `vertexbytessize` to `vertexcount`, which matches the existing `indicescount`, and rewrite the comment so it says plainly that the count is scaled by the vertex size to get the byte count. I'll call the unions `indexUnion` and `vertexUnion`. Reusing `vertexUnion` in both the loader and the upload method is fine, because they are separate method scopes. I prefer this to the alternative of keeping the old name and changing the multiplication. Doing that would change how many bytes are read from the stream and break existing files. The arithmetic is right; only the naming is wrong.

Nothing outside these methods should need to change. All of these are locals, so no callers or serialized formats are affected. The `> 0` guard, the multiplication by `Geometry3D.Size`, and the nulling of `m_Indices` and `m_Vertices` after upload all stay exactly as they are. A test should load a mesh from a known stream with some indices and vertices. It should check that the index and vertex arrays have the expected lengths and that the reader ends at the same position as before, which confirms that behaviour has not changed.